The check-in panel and the surrounding panel code are hard to read and maintain because the types they rely on have meaningless names. It is unclear from the source which type is the grid layout base, the margin box, a fixed row or column size, a weak event, a size, a rectangle, a point, a colour brush or the finalizer-suppression helper. I want these references to use descriptive type names across the affected panels, so the layout and event code can be understood at a glance. Nothing the panel does, whether layout, events, drawing or disposal, should change.

The check-in panel derives from a grid layout base class and does all its setup in the constructor. It creates one weak-event holder with a payload for the action-starting event and plain ones for checked-in, checked-out and changes-received. It gives the action button a width of 100 and an inner margin. It defines one row that is 34 high, plus two columns: one that uses what the base class calls VUWy, and a fixed one as wide as the button. Further down, OnResize makes the document-name label 20 narrower than column 1. The button's paint code builds a text rectangle starting at (3, 2) and picks a primary or medium colour brush. All of this is correct. The trouble is that every type in it has a name like fUWM, OAW4, OU0J.dU0z, UIyU, QIyF, XMN2, pA5n, dAPE or RABF, and MIyr.CIyx.UIyN. Nobody can read the intent without digging into each type.

Other files already move to descriptive names for the same types: the toolbox panel, the generic grid class, and the property editor that aliases the size and rectangle types. So this panel has to follow, or it will no longer compile against the renamed types. I am keeping the change to type names and a few members: the fixed-size factory, the zero vector, the raise method on the weak events, and the suppress-finalize call. Member names such as KO99, bUWD, iUWR, VUWy and the nested AM4k column type stay as they are. Renaming them too would mean touching every caller in files I am not changing, and they don't block readability as much.

The geometry types need care. Size2D and Rect live in a top-level Geometry namespace, and Vector2D lives in Quaratia.Geometry. From inside qc4h, and especially inside nested classes, a bare "Geometry" could bind to the wrong namespace if any enclosing or imported namespace has that name. So I qualify those uses with global:: rather than adding using directives. The property editor file chose aliases instead, which also works, but fully qualifying here keeps this file's using list alone and makes each use plain to read.

Edge cases are really about keeping behaviour the same. The fixed row and column sizes still pass double.MinValue as their second argument. The first column keeps the same static size. The check in OnResize still guards the indexing of Columns[1] with the same predicate, which now uses the renamed generic panel type in its type argument. Both Dispose paths still suppress finalization after detaching, disposing the menu and clearing the client or the owner. The click handler still reads the event location into a vector, and only the variable's declared type changes.

Everything that uses these types elsewhere has to move at the same time. The other grid-based panels, anything that subclasses the grid definition, and any code that raises weak events through the old method name all need this. The ActionMenu nested class has its own visible-changed weak event and needs the same treatment. I should search for any remaining uses of the old names in this assembly, because a missed one only shows up as a build error.

For tests, the main guard is that the project builds. Beyond that, a test should create the panel and check that it has one row of height 34 and two columns, the second as wide as the action button. It should check that resizing leaves the name label 20 narrower than column 1, and that subscribers to checked-in, checked-out, changes-received, action-starting and the menu's visible-changed events are still called when each event is raised. Disposing twice or disposing after detaching should behave as before.